The in-game state class is hard to read and easy to break because it is full of bare numbers. Tile size appears as 32 throughout rendering, collision and wrapping. Menu text IDs, unlock indices and the level cap are raw integers. A boolean named `timer` reads like an object. Three `checkHeightCollision` overloads call their argument a width although it is a height. The project already has named values for all of these. I want this file to use those names, so intent is obvious and future changes happen in one place. Behaviour must not change.

The game-state class hard-codes its tile size. Tile drawing multiplies by 32, and so does the render target and background size in map setup. The HUD width, silhouette and snow bounds do the same. The fixed-point collision maths divides or multiplies by 32 * 100, and so do the horizontal and vertical wrapping loops. The pause menu builds its entries from literal string IDs: 4, 110 and 17 for the top layer, and 8/6, 9/7, 151/13 and 57/10 for the volume options. Level completion calls `Unlock(0)` and `Unlock(1)`. The stats guard checks `Level < 100`. None of these numbers say what they mean, and a tile-size change would need edits in more than a dozen places.

The project already has names for these values. `CGameGameState.TILE_SIZE` covers the tile size. `CString.Main_Menu`, `CString.Options_Menu` and `CString.TT_Help_Menu` cover the menu text and help text. `CRuntimeState.JennyTrainingUnlock` and `JennyGameUnlock` cover the unlocks, and `CRuntimeState.NumLevels` covers the level count. I'll reference those rather than add file-local constants. That keeps one source of truth, and the menus stay in step with whatever the string tables say. The first pause entry, "Continue" with ID 16, stays a literal. The 16 * 100 half-tile split in the quarter lookup stays a literal too, since it is a quarter size and not the tile size. Deriving it from `TILE_SIZE / 2` would be a separate decision.

The renames make the code say what it does. `timer` only decides whether timing is on in Jenny mode: it gates the level-select keys, `hud.InitTimer`, and the time reductions for enemy chains and coffees. `useTimer` says that. In the three shorter `checkHeightCollision` overloads, the parameter is named `halfWidth`, but it feeds straight into the full overload's `halfHeight`. Renaming it removes a misleading name, and callers are not affected because they pass the value by position. The transition colour's `(byte)(0.0f)` casts become plain `0`. That produces the same byte without the float round-trip.

The main risk is that a named value does not equal the literal it replaces. `TILE_SIZE` must be 32, or every collision and wrap boundary moves. Each enum member has to resolve to the old number: OPTIONS to 4, HOW_TO_PLAY to 110, QUIT to 17. Sound, music, speech and vibration need 8/6, 9/7, 151/13 and 57/10. The unlock names must map to 0 and 1. I still need to check these against their definitions. I also need to check that `NumLevels` is 100 and fits the size of `Stats.LevelCompleted`, because the comment next to it promises levels 0 to 99. One thing reads oddly after the change. `Unlock(JennyTrainingUnlock)` carries the comment "Ragnarok" and `JennyGameUnlock` carries "Overkill". I'll keep the comments as they are and confirm the names match the intended unlocks, rather than guess.

Nothing outside this file needs to change. The constants already exist, and the renamed field is private to the class. All uses of `timer` in the file need renaming together, including setup, level select, map init, and the enemy and coffee handlers, or the build fails.

A test should pin down that behaviour is identical. The pause menu should show the same labels and help text. Map render-target and HUD sizes should match for a known map. The tile lookup should still give tileX 1 for x = 5000, as the worked comment describes. Wrapping should still bring a value just past the map width back near zero. Completing Johnny and JennyTraining should still unlock the same two items. Level completion should still be recorded for levels 0 through 99 and nothing beyond.